Preview requests are sometimes lost. The background preview loop copies the pending request under the lock but clears the request outside it, so a request made during a render can be wiped and never shown. Separately, a wake with no pending request still posts a preview update carrying a null image to the main window, which may blank the preview for no reason. Every request should be honoured, and empty wakes should touch nothing.

Today the worker loop reads isCreatePreview, PreviewOperation and displayRect.Size together under syncRoot. It then clears self.isCreatePreview only after releasing the lock, inside the if, just before CreatePreviewImage. If another thread sets the flag between the copy and that clear, the new request is erased. The operation copied earlier is the old one, so the newer operation is never rendered. Also, the Dispatcher.BeginInvoke call sits outside the if. A spurious or redundant wake therefore calls MainWindow.UpdatePreview with previewImage still null.

My plan is to clear the flag inside the same lock block that copies it. That makes taking the request atomic with reading the operation and size. Anything requested afterwards leaves the flag set and is picked up on the next pass. I considered taking the lock again around the clear, but the window would still exist, so the clear belongs with the copy. I also move the BeginInvoke inside the if, so that only real renders post. The UpdatePreview delegate body stays the same and still reads iscuted at dispatch time.

A test should set a request while a render is in progress and check that a second render follows with the new operation. It should also wake the loop with no request and check that UpdatePreview is never called with a null image.